The channel-layout control's code uses names that say the wrong thing, which makes it hard to read and easy to break. In the tooltip code the heading variable and the body variable have crossed names, so a comment has to warn readers. The selection-change flag is named as if it meant "updating". The last-selected-coordinates array is named as if it held all coordinates. Several fields, context-menu items and empty click handlers in the control carry names that do not match what they are for. I want every name to describe its real purpose, with no change in behaviour.

Today the tooltip routine fills two locals, strChInfo and title, but uses them the other way round. strChInfo goes into toolTip.ToolTipTitle, the heading, and title goes to SetToolTip, the body. The comment above them exists only to say that the names cross over. In SetChannelStatusAt a local called isRecordAndStimulateStatus is just a copy of this.isModifiable. The field isUpdating is set to whether this call flipped channelSelected. None of these names tells a reader what the value means.

The code itself already shows the meaning. The tooltip locals become heading and caption, which matches how they are used and how ShowingToolTipEventArgs takes the body as its caption. The comment can then simply say which is which and keep its examples. A channel in cluster "A" with label L gives heading L and body "A". A channel with no cluster gives an empty heading and body L. A channel that is not editable gives the cluster name as body. isUpdating becomes selectionChanged. allCoords, which the grid-reset path empties, becomes lastSelectedCoords. I drop the redundant local and test this.isModifiable directly, because inlining a plain field read cannot change behaviour.

The renames spread beyond this routine, so the other parts of the control have to change together. The field declarations need the new names. So does RaiseSelectedChannelsChanged, which clears the flag before the handlers run, even when nobody is subscribed. The same pass fixes the other misleading names. creationTime becomes spikeEdgesTime, and isLayoutChanging becomes isOverlappingCluster, since the mouse-move handler sets it when a drag overlaps another cluster. The context-menu items are renamed to the actions they trigger, and the four empty click handlers get names that describe their menu entries. eventText in ApplyChannelAction becomes eventStatus, because it holds a ChannelStatus and not text. The menu items and handlers are probably wired up in designer code, so every reference there has to be updated as well, or the build or the event wiring will break. I still need to grep for any reflection or string-based references to these names.

A lighter fix would be to keep the old names and add more comments. But the tooltip comment already shows where that leads: a note that exists only to explain a wrong name. Renaming removes the need for it. I keep each comment that describes real behaviour and change only the identifier it mentions. One example is the note that SetChannelsStatus overwrites the flag for each coordinate, so after a batch it reflects only the last one.

For edge cases, I change no logic. In the tooltip routine the branch conditions and the null check on e.Title stay exactly as they are. In SetChannelStatusAt the early-out when the control is not modifiable still leaves the flag untouched. The switch over channelStatus is not touched either. Whether the per-call overwrite of selectionChanged is right for batches is a separate question, and I leave it out of a pure rename.

A test should pin the tooltip output for the three cases: cluster plus editable, editable without a cluster, and not editable. It should also check that a handler-supplied Title overrides the heading and that a null Title keeps it. For the flag, a test should check three things. A call that flips selection sets it. A call that leaves selection unchanged clears it. When the control is not modifiable, the prior value is kept. After RaiseSelectedChannelsChanged it must read false. Finally, each renamed menu item should still fire its handler.